Several scripts misspell "Script" as "Scrip" in field names, such as the HUD reference on the options switch and the fence and portal-system references elsewhere. The names read like typos and are awkward to search for. They should be spelled consistently without changing gameplay behaviour.

In InterruptorOpciones, the public field _hudInformadorScrip holds the HUDInformadorManager. OnTriggerEnter uses it to call ActivarGeneral, and the exit handler uses it to call DesactivarGeneral, so the top panel opens and closes with the options panel. The same misspelling appears as private fields in InterruptorTiempo, InterruptorFijo, Portal and PortalUnaDireccion, and as _scripContenedorDebotones in UIPrecioLaberinto, which also has odd casing. I want one spelling everywhere, so I rename each field and every use of it in the same pass. I am renaming rather than adding an alias property, because a second name would only keep the typo alive.

The private fields are only touched inside their own classes. The HUD field is public, though, and the Escenas builder assigns it directly, so that assignment has to change too. Because it is a public serialized field, any scene or prefab that set it in the inspector probably needs a look after the rename. A test should build the options switch through Escenas and check that a Player entering and leaving the trigger still reaches ActivarGeneral and DesactivarGeneral.